The invoice browser no longer builds against the current shared libraries. When a partner filter is used in ID mode, the code resets the partner-name filter type to an enum member that the filter-type enumeration apparently no longer has. Names such as FileStoreUtils, ChangeLog and Avatar may also be ambiguous now. The browser should compile again and keep its filtering behaviour.

In the settings-saving code, when deliveryPartnerFilterControl or invoicePartnerFilterControl is in PartnerFilterMode, the browser stores the partner id, sets the matching NameFilterType to SqlFilter.Value.Null, and clears the NameFilter string to null. The SqlFilter.Value enumeration probably no longer has a Null member. I plan to use Exact. The name filter itself stays null, so the stored filter type is probably only a placeholder while the id filter is active. Whether an Exact type combined with a null filter value is treated as "no filter" by the query building still needs a look. Otherwise ID-mode searches could gain an unwanted name condition.

FileStoreUtils, ChangeLog and Avatar now probably resolve to more than one type through the existing usings. I will add using aliases that point them at RalbeRio.Data.UI, as the sibling browser does, and not fully qualify every call site. A test should pin down that saving and reloading settings in ID mode keeps the partner id and returns the same rows as before.